Two problems in asset bundle loading need fixing. First, a config where bundles depend on each other in a cycle, or where a bundle lists itself, can send dependency resolution into endless recursion. Such configs should resolve to a finite list instead. Second, asking to load a bundle that is already downloading overwrites the handle of the first load. That handle should stay tied to the load actually in progress.

In GetDependenciesRecursive, the check for already-seen dependencies tests whether `dependencies` contains `dep`, but a bundle only adds its own id after all of its deps have been visited. If A depends on B and B depends back on A, then while B is being walked, A is not in the list yet, so A is walked again, and this never ends. A bundle that lists itself does the same. My fix is to add `id` to the list before the loop and remove it after the loop, so it is "in progress" during the walk. The existing Add at the end stays, so the final order still puts dependencies before dependents. I prefer this to adding a separate visited set because it reuses the same list the guard already checks, and the signature stays the same. A test should check that a two-bundle cycle and a self-reference both return, with each id in the result exactly once.

In the load path, each call sets `assetBundleInfo.loadCoroutine` to the new coroutine. If the bundle is already downloading, this replaces the handle of the real first load. My plan is to read `isBeingDownloaded` before starting the coroutine, always return the new coroutine to the caller so its callback still fires, and only store it when no load was already running. I still need to check whether LoadAssetBundle itself sets `isBeingDownloaded` synchronously, since that decides whether reading the flag first is correct.